When a managed object has an empty rn but a known dn, the library fills rn with the text after the last "/" in dn, both when writing XML and when reading the rn attribute. Many dns have a final segment with a bracketed target, such as rtfvStCEpDefToPathEp-[topology/pod-1/...], and that segment holds slashes. The derived rn is then cut short and wrong. It should be the whole final segment, brackets included, in every class that does this fallback.

Today every class uses Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, whether or not it sits inside square brackets. A dn like "uni/tn-a/rsx-[uni/tn-a/ctx-d]" gives "ctx-d]" instead of "rsx-[uni/tn-a/ctx-d]". One class even notes in a comment that a dn holding "/" gets cut short. What I need is to strip up to the last slash at bracket depth zero. .NET balancing groups do this in one pattern. "[" pushes a capture onto d and "]" pops one. "(?(d)(?!))" fails the match while d is still open. The greedy repetition then backtracks to the last top-level "/". I could write a small helper that splits dn by hand. But the fallback is written inline as a Regex.Replace in a great many generated classes, so swapping only the pattern keeps each call the same shape and lowers the risk. The same pattern has to go into both the write path and the read path of every class with this fallback, and there are more of those elsewhere in the project. The comments that say "last slash" should probably be reworded to match.

Edge cases: a dn with no top-level slash now stays whole. Before, a lone bracketed slash would have cut it. Nested brackets balance correctly. With malformed brackets the match falls back to an earlier top-level slash, or no match happens, and that needs a look. Tests should cover "a/b/z" giving "z", "a/b/rtfvStCEpDefToPathEp-[x/y]" giving the full final segment, nested brackets, and a dn with no slash. They should check both WriteXml output and the read path when dn is read before rn.